The shared data-model enums that the Qi V1.3 test cases depend on (test verdicts, phase types, message types, debug log levels) now use different member names. This SRQ/en test case still refers to the old members, so it no longer builds, and neither do its sibling test cases. I need it updated to the current names without changing what it checks: how it finds the negotiation phase and the SRQ/en packet, the T_response verdicts, the status prompt shown to the operator, and the failure and error logging. Until then the V1.3 suite cannot be built or run.

This test case looks for an SRQ/en packet in the negotiation phase. First it finds the first power transfer phase that contains a control error packet, then takes the negotiation phase just before it. If no such power transfer phase exists, it falls back to the first negotiation phase that holds an SRQ packet with enum data. When it finds the packet, the power transfer step passes and records timing. The SRQ step then measures T_response. It passes when the value is within t_Response_min and t_Response_max, with both bounds inclusive. It warns when the value is outside that window and fails when no response is seen. Empty captures, a missing packet and a missing phase all give a fail, and any exception is written to the debug logger.

The references that break are TestResult.Pass, Fail and Warning, Phase_Type.PowerTransfer, MsgType.QI_CE and QI_SRQ, and DebugModeType.Error. The sibling RP/1 and RP/2 cases and a Quavilor PPDE case show the new members: PASS and FAIL, Power_Transfer_Phase, ControlError, ReceivedPower, and the coil name TX_COIL1. So the enums were probably renamed project-wide, and this file has to follow them. Phase_Type.NegoTiations and MsgDecodedEnum.enumData and enuNACKsubTypeValue keep their names, so those uses stay as they are.

The enum files could instead keep the old names as aliases for the same values. That would keep this file compiling without edits, but it would leave two names for each verdict and message type. With duplicate values, ToString() could also return either name, which would be confusing in reports. The sibling files are already moving to the new names. So I'll rename the references here one for one and leave the logic, the search arguments (0, 0 and the index of the power transfer phase) and every description string alone.

One side effect needs a look. The SRQ step writes Qi_response.msgType.ToString() into its description. If the response enum members were renamed too, the report text for the response type changes, for example to the new spelling of ACK or NACK, even though this file's strings do not. Whether that matters to anything that parses the reports still needs checking. The StatusMessageElement that defines when the run is complete now uses SpecificRequest with a count of 1. That matches the SRQ packet the validation looks for, as before.

Every other test case that still uses the old members has to be updated in the same pass, or the assembly won't build. That includes the V1.3 cases shown, the PPDE ones, and probably more not yet opened. Among them, the PPDE case that used Phase_Type.Power_Transfer now moves to Power_Transfer_Phase as well. After the edits, a project-wide search for the old member names should come back empty.

A test should feed this case a capture with a negotiation phase holding an SRQ/en packet, followed by a power transfer phase with a control error packet. It should check that the power transfer step passes and that the SRQ step passes when T_response lands exactly on each bound. It should also check for a warning just outside the bounds, and a fail when there is no response. Further checks should cover a fail when there is no SRQ packet, and the fail with the "Could not capture complete messages" text when the capture list is empty.